The enum drop-down helper and the search-suggestion endpoint both fail on ordinary input. EnumDropDownListFor throws when the view model is null. It also throws when an enum member's Display attribute names a ResourceType for which no global resource entry exists. The Suggest endpoint returns broken XML whenever the typed text or a product field contains characters like "&". Rendering a form for a new object, or searching for "fig & date", should simply work. The drop-down should show no selection, or fall back to a plain label, and the suggestion XML should parse and echo the query exactly.

Right now EnumDropDownListFor does two things that can throw. When a Display attribute has a ResourceType, it calls ToString() on the result of GetGlobalResourceObject, so a missing resource entry means a null dereference instead of a fallback. When it marks the selected item, it compares against metadata.Model.ToString(), so a null model, as in a create form, throws too. I replace the first with an "as string" cast so the existing IsNullOrEmpty check keeps the default name. I replace the second with Convert.ToString, which turns null into an empty string, so nothing gets selected. Both are small, local fixes. Wrapping the whole helper in a try/catch would hide real errors.

The suggestion writer builds XML by concatenating the query, title, description and url as raw text. An ampersand in any of them yields a document XDocument cannot parse. Escaping each value with SecurityElement.Escape keeps the string-building approach and adds no serializer. Near the same code, the error fallback uses single quotes nested inside single quotes, and it goes out without a script content type, so I fix both. The JSONP result should also write bare JSON when there is no callback.

For tests I build a minimal HttpContext, ViewContext and HtmlHelper over an Order whose Kind enum has a Display name on Plain. Special points at a ResourceType that has no resource behind it. With a null model, the exact markup should show "Простой", then the raw enum name "Special" as the fallback, and no selected option. With Kind.Special, that option should be selected. For Suggest, I parse the response to "fig & date" and check that the first root element, the Query, round-trips unchanged.